The thresholds in GetResult, which turn a point score into a tolerance series, are written as arithmetic expressions such as 22 + 2 and 24 - 15. The actual cut-off values are hard to read and check against the specification. The cut-offs should read as plain numbers, and the behaviour must not change.

GetResult maps a nullable point total to an ETypeOfToleranzreihe by going down a chain of strict greater-than checks. Above 22 + 2 it returns PraezisionsSonderfertigung, above 22 Praezisionsfertigung, above 16 Genaufertigung, above 24 - 15 Normalfertigung, and otherwise null. Two of these bounds are computed. Someone reviewing the grading rules has to work out 24 and 9 in their head, and the subtraction form hints at a connection to 24 that isn't really there. I'm writing them as the literals 24 and 9. That matches the 22 and 16 next to them, and each band boundary can be read at a glance.

I'm not moving the bounds into named constants. These literals appear only here, and the request is only about readability. The results must stay exactly the same: 24 still gives Praezisionsfertigung and 25 gives the special tier, 9 still gives null and 10 gives Normalfertigung. A null input still fails every lifted comparison and returns null. A test should cover the values 9, 10, 16, 17, 22, 23, 24, 25 and null.